Drawing outlined text leaks GDI+ resources. Every call creates a pen and a graphics path that are never released, and the outline font lives on after the graphics wrapper is disposed. Text labels are drawn often, so handles pile up over time. Everything created for outlined drawing should be released deterministically.

Right now DrawWithOutline creates a new white Pen of width 2 on each call, and its own comment says the pen is never disposed. DrawStringWithOutline creates a GraphicsPath, adds the string to it, hands it to DrawWithOutline, and then drops it without disposing it. Dispose releases m_font and _graphics, but its comment says m_fontOutline is skipped. All three are GDI+ objects with native handles, so until finalization gets to them they pile up. That matters in a redraw loop that renders many labels.

The simplest fix is a using declaration on the pen and on the path, which keeps the code's shape and releases them when each method returns. I could cache a single pen as a field instead, but a per-call using is the more local change and lines up with how the path is handled. For Dispose, I'll add m_fontOutline?.Dispose() next to m_font, using the null-conditional form the other fields already use. I also need to update the comments so they describe the new behaviour. A test should check that after Dispose the outline font can no longer be used, and that drawing outlined strings repeatedly doesn't grow the GDI handle count.